The world description lists on-screen dialogs and text meshes by walking every engine-host object and filtering on active state. That is roundabout and may not match what the engine actually considers live in the scene. The listing should report exactly the active Dialog and TextMesh components the scene holds. Text meshes with empty text should still be skipped.

Right now the describe routine builds its dialog and text lines from EngineHost.AllObjects. It keeps objects whose activeInHierarchy is true, calls GetComponent for Dialog or TextMesh on each, and drops nulls. For text it also drops empty strings. Each lookup is only the first component of that type on an object, and it relies on AllObjects being the right population. Object.FindObjectsOfType<T>() already returns the active, loaded components of a type, so I'll use it for both loops. The separate null and active checks go away. The !string.IsNullOrEmpty(t.text) filter stays for TextMesh.

One edge case is ordering. FindObjectsOfType does not promise the AllObjects order, so line order may change. I probably need to check whether anything compares these lines in order. I also need to confirm that prefabs created outside the scene, like the feedback and deck-pack parts, don't show up under the new lookup.

A test should pin down three things: a hidden dialog is not listed, an active one is, and an empty TextMesh is omitted.